Reel effects render in the wrong place: the effects layer sits under the scene root instead of sharing the game controller's origin, so effects are misaligned with the reels and probably draw in the wrong order relative to them. Effects should line up with the reels and appear over them.

The scene builder creates the EffectManager near the end, after the popups, and parents it to root. The reels and the GameManager's objects live under gmo, so the effects layer has a different origin from the game. Any effect positioned in reel space is offset by whatever transform separates gmo from root. Its draw order is also set by its place among root's children, not by the reels.

Rather than compensating for the offset inside EffectManager, I create it as a child of gmo right after the jackpot popup fields are wired. That way it shares the controller's origin and probably draws after the reel content already under gmo. It also stays ahead of the bonus popup and the later popups, which keep their places under root. One thing still needs a look: whether anything finds EffectManager by its path under root. A test should check that the EffectManager's parent is gmo and that its sibling order puts it after the reels.